This form's code uses connection and reading state, a log read position, and grouped per-slot authorised-phone controls that the form never declares. The form cannot build, and its handlers cannot run. I want this state and these control groups declared in the form. The goal is to make the form build and work like the other device forms, which already keep the same kind of state.

The form's code probably refers to these names in its load, read and change handlers, but the class has no fields for them. That is why it fails to build. I will declare them in the existing fields region next to _settingGeoFenceIndex. _readingdata has to start as true. When the first read fills the controls, their change handlers fire, and the flag stops them sending values back to the device. _iseep2id stays false because nothing in this form sets it, so the LED setting is written at EEP address 678. I will say that in its comment so nobody goes looking for a setter. _uintReadedDorriLiaIndex is public, and it restarts at 0 when a different IMEI is reported.

I will keep the authorised-phone controls as arrays, not loose per-control references. Index i then matches phone slot i (0..2) in Program.g_SMSAuth, so loadSMSAuth and doSMSAuth can loop over the slots. The other device forms fill the same arrays in their Load handlers, and this form's Load probably needs to do the same. Until Load runs, the arrays are null, so any handler that fires before Load still needs a check. A test should confirm that the form builds and that the initial fill sends nothing to the device.